The shared test host loads the plug-in once, but tests cannot inspect what was logged during that load: plug-in order, the dependency check, the "loaded" line. They also cannot prepare a second game folder, such as one without REPOLib, without disturbing the host's own folder. Both are needed for loading tests.

Today HostFixture lays out GameFolder, loads it through GameHost.Load and steps EngineLoop once. Nothing keeps a record of what the load wrote. Anything a test reads later from BepInEx.Logging.Logger.History may also hold messages from other tests. So right after the first step I take a copy of the history with ToList and keep it as a list on the fixture. Tests can then check ordering, for example that the companion loads before NorsaVel and that "Dependency check" comes before "NorsaVel v0.2.37 loaded.", against a fixed set of lines.

For the REPOLib-less case, a test needs a fresh folder built the same way. Calling GameHost.Layout directly from the test looks simplest. But laying out a folder probably points BepInEx.Paths at it, and later tests that read or write config would then go to the wrong place. I am inferring this, so GameHost.Layout still needs a look. I wrap it in a fixture method that calls BepInEx.Paths.SetRoot(GameFolder) afterwards to restore the root. The disabled-plug-in test itself runs Host.dll in its own process, so the in-process host stays loaded as it is.